The path validation in the wizard can freeze the UI when a user types a long path that ends in an invalid character. Separately, a share path on the excluded drive is accepted if its drive letter differs only in case, such as "c:" versus "C:". Validation should stay responsive and treat drive letters case-insensitively.

The path pattern is a drive letter and colon, one or more backslashes, then a repeated group of one or more allowed characters followed by zero or more backslashes. Because the backslashes inside the group are optional, a run of allowed characters can be split into segments in exponentially many ways. When the final character fails to match, the engine tries every split before giving up, which is catastrophic backtracking. I'll require at least one backslash after each repeated segment and allow a trailing segment with no backslash. That accepts the same paths but gives each one only a single way to match. This only holds if backslash is in invalidCharStr, which I still need to check.

In the share check, StartsWith uses the current culture and is case-sensitive, so "c:\share" does not match a driveLetter of "C:". Windows drive letters ignore case, so I'll use an ordinal, case-insensitive comparison. Tests should cover a long path ending in an invalid character finishing quickly, paths with and without trailing backslashes, doubled backslashes, and a lowercase drive letter on the share path.